When a player scratches part of a scratch-card cover and then pauses and resumes the book, the scratched-off area should be exactly as it was before the pause. Today nothing checks this, so a regression could silently reset or alter a player's progress.

The tests already cover scratching: they drag across the "bird" cover sprite and read its mask from the screen dump, and ScratchingRevealsAllOnceEnoughIsScratchedOff checks the full reveal after several drags. Nothing covers pause and resume in the middle of scratching. Pausing probably tears down or re-creates some page state, and a scratch mask held only in the runtime texture could be lost or rebuilt empty. I'd rather pin this down with a test than rely on reading the pause code.

I use the PausableBook helper with the "Cover" page and "scratch" content. I make one drag, take a screen, tap the pause control at 1800,136 twice with short waits between, and take another screen. The mask after the first drag must sit in a partial range, 41 to 99, so it shows real scratching without having triggered the full reveal. The mask after resume must match it exactly. If the test fails, the fix goes in the pause and resume handling, not in the test.